The chart and gauge tests each repeat the same one-liner that turns written property and data-value nodes into a name-to-value map, and the chart tests repeat the setup of the host-configured item. I'd like that duplication gone so the tests read more simply and stay consistent.

In the tests, when SetPropertiesInstance writes its properties, or a chart writes its CustomData data values, the result is read back by casting an XmlNodeList to XmlNode and calling ToDictionary keyed on each node's Name child with its Value child's InnerText. That expression appears in three places across the chart and gauge tests. The shared static Sample class already hands out the report, definition and item, so a NameValues helper there that takes any XmlNodeList fits. The helper needs System.Linq and System.Collections.Generic. It keeps the current behaviour: a duplicate Name throws, and a missing child throws too. Those failures are fine for tests.

In the chart tests, RenderedChart drew into a bitmap as part of its setup. GetObjectSnapshotsColumnsTypesAndFilteredRows therefore repeated the setup by hand so it could stop before drawing. I'll turn the helper into Chart, which builds the item without drawing. The tests that need rendering then call DrawImage themselves. The asserted values stay the same, so the tests check the same behaviour as before.